When a custom property item holds content of a type that is not on the hard-coded list, it never learns which property owns it. Its changes then fail to reach the owning node. Every item based on BaseCustomNodeProperty should report its changes through its owning property, whatever content type it has.

Right now, while wiring up each property, I hook PropertyChanged to the element's handler. I call SetOwningPropertyType only when property.Type is one of nine PropertyContent constants: K_VARIANT, K_DEPENDENTFILE, K_DEPENDENTNODE, K_DATASOURCENODE, the three array kinds, K_DICTIONARY and K_DICTIONARYARR. Any other content type whose item derives from BaseCustomNodeProperty is skipped. That item then has no owning property, so its change notifications are lost. The list also has to be kept in sync by hand whenever a new custom type appears.

I'll test the item itself with "property.Item is BaseCustomNodeProperty" instead of the type enum. That covers every current and future subclass. It also guards the cast, because a null Item or a non-custom item simply fails the check, where the old list relied on a type-to-item assumption. A test should build a property with a custom item under a content type outside the old list, change it, and check that the owning node sees the change. It should also check that primitive and null items are still left alone.